The instance placement processor is fragile in how it finds each scene's collision bounds and sorts textures. Its collision lookup matches any asset whose path merely ends with "<scene>_collision.zip", ignoring case. A scene named "a" can therefore pick up "xa_collision.zip". When no collision exists in the content tree, the later stage throws a null reference instead of reporting the problem. A texture whose placement type isn't enabled also crashes the build with a missing-key error. Lookups should match the exact file name, and these cases should be logged clearly and skipped rather than abort the whole build.

Both stages build the expected name the same way: the input or scenexml file name without its extension, plus "_collision.zip". Each then takes the first Asset in the owner's nodes whose AbsolutePath ends with that string, ignoring case. Because it is a suffix match, "a_collision.zip" also matches "xa_collision.zip", so one scene can silently bind to another scene's bounds. The fix is to compare Path.GetFileName of the node against the expected name with OrdinalIgnoreCase. That keeps the case-insensitivity the current code relies on but requires the whole file name to match. I considered matching the full directory too, but the code only knows the expected file name, not where the collision lives, so a file-name match is the narrowest check I can make. Two same-named files in different folders would still resolve to the first one found, and the comment should keep saying so.

The first stage only logs when the bound is missing, and it still adds the null to the sync list. The second stage repeats the lookup with no null check, so a missing collision fails a little later when procBound is used. I'll give that second lookup a null check that logs, through ErrorCtx with LOG_CTX, both the collision name and the input scenexml path, then continues to the next scene. I'm leaving the first stage's sync-list behaviour alone. Its comment needs to say that Prepare now logs again and skips, rather than dereferencing. Whether a null entry in the sync list causes trouble elsewhere still needs a look.

Texture sorting indexes texturesPerPlacementType directly by the placement type stored in the image's parameters. Lists exist only for enabled types, so an unexpected type throws KeyNotFoundException. I'll switch to TryGetValue, log the placement type and the image path, and continue. Dropping the texture is consistent with the intent: a type that isn't enabled has no output to feed. Silently ignoring it would hide misconfiguration, so it should be an error, not a warning.

Tests should cover four cases. A content tree holding both "a_collision.zip" and "xa_collision.zip" must resolve scene "a" to the former, and a scene with no exact match must find nothing, even when a suffix match exists. A case difference such as "A_Collision.ZIP" should still match. When the bound is missing, Prepare should log the error and process the remaining scenes without throwing. A texture tagged with a non-enabled placement type should produce the error and leave the enabled lists unchanged, while other textures are still processed.